The SettingsForm control names no longer match what the controls do. The checkbox that enables the destination path is called cbUseMicrosoftAuthentication, and the checkboxes bound to FixTags, Stamp and DoNotProcess have unrelated names. Renaming them to match the settings they drive would make the form and its tests readable and easier to maintain.

In SettingsForm the fields and the designer setup use misleading names: lblAuthentication, cbUseMicrosoftAuthentication, cbDeleteOriginalFiles, cbTranslate, cbMonitor, cbUseOutputWriteThrough and cbIncludeMediaInfoInfo. The test makes the problem clear. It checks cbUseMicrosoftAuthentication to enable tbDestinationPath, and then expects settings.FixTags, settings.Stamp and settings.DoNotProcess to follow cbTranslate, cbMonitor and cbUseOutputWriteThrough. I'm renaming each control after what it controls: cbDestination, cbBackup, lblSourcePaths, cbFixTags, cbStamp, cbDoNotProcess and cbMediaInfoExe.

WindowTests.Get looks controls up by their Name string, so the test has to change along with the form. Renaming only the C# field would not be enough. The Name assignment in InitializeComponent must change too, along with the key passed to resources.ApplyResources. The resource file probably stores entries under the old keys, so those entries still need a look and must be renamed to match, or the text and layout will be lost. The test should keep pinning the behaviour itself. tbDestinationPath starts disabled and becomes enabled through cbDestination. The path flows into DestinationPath. FixTags and DoNotProcess become true, Stamp becomes false, and cbOutputEncoding takes "utf-16".